A selected options group label breaks when it is collapsed to one pixel high: painting it fails instead of drawing. Such a label should paint normally at any height, with its gold gradient band never less than a pixel tall. The bold font the label keeps should also be released along with the control, not held until finalization.

OnPaint already clamps the full rectangle to at least 1×1. The gradient band, though, halves the clamped height, so a height of 1 gives a band of zero. When the label is selected, that zero-height rectangle goes straight into a LinearGradientBrush, which cannot build a gradient over an empty area, so paint fails. Halving first and then clamping, Math.Max(this.Height / 2, 1), keeps the 10-pixel band for a height of 20 and gives a 1-pixel band for heights below 4. I prefer this to skipping the gradient on tiny heights, because the selected look stays and no special case is needed. I'll update the comment to state the minimum.

The label holds boldFont and, as far as I can tell, never releases it. It probably creates that font itself, so an override of Dispose(bool) that disposes it when disposing, then calls base, is the right place. A test should select a label, set Height to 1, and call OnPaint on a 1-pixel-high bitmap, expecting no exception.